Timestamps decoded from device event log entries are wrong in several cases. In 12-hour mode, 12 AM comes out as noon and 12 PM as hour 24. The year rebuilt from the stored leap-year offset can land on a year that doesn't match the offset. The mask flag also works the opposite way from the device clock reading. Event times should come out exactly as the device clock reading interprets the same bytes.

Today the event entry reads the hour from the low six bits of byte 5 and adds 12 when the top two bits are 11. In 12-hour mode the device stores 12 o'clock as 12, so 12 AM decodes as 12 and 12 PM as 24, which is not a valid hour. When bit 7 is set I reduce the hour modulo 12 before the PM adjustment, so 12 AM gives 0 and 12 PM gives 12. The year logic has two faults. The search starts from the current year and stops as soon as it meets a leap year or the distance reaches the offset, so in a non-leap year an offset of 0 yields the current year instead of the preceding leap year. The other fault is that the year is rebuilt when _maskflag is set, while the clock-state code ignores the year bits when its mask bit is set.

I'm aligning the entry with the clock-state reading, which gets the same fix. That means subtracting the offset from the current year, stepping back to a leap year, and adding the offset again. This gives the latest year not after now whose remainder from the last leap year equals the offset. I also invert the mask condition. The existing event test builds its entry with the flag false and expects the current year from year bits 0, so it has to pass true instead. New tests should check every offset from 0 to 3 against the matching year in the last four years. They should also check that 12-hour noon and midnight bytes decode to hours 12 and 0.